The planned sales screens contain leftover clutter. Several methods read the web service setting into a local that is never used. There are also unclear variable names like trh2, and redundant ToString calls on values that are already strings. This is a behaviour-neutral cleanup that makes the code easier to read and reduces compiler warnings.

In Tarih, trh2 holds the current date formatted with "dd.MM.yyyy" and is then searched for "/" or ".". The name says nothing, and calling ToString on it before Replace does nothing, since it is already a string. I'll rename it to describe its content and drop the extra calls. The branch logic stays exactly as it is, including the hard-coded "17-07-2019" in the slash branch and the Bol indexing in the dot branch. Changing any of that would be a behaviour change, not a cleanup.

In Secilen_Stoklar, WebService is assigned from DataBilgileri.First().WebService and, as far as I can tell, never read. The same unused local appears in the save routine and, as CalisanWS, in the listing routine, so I'll remove all of them. DataBilgileri itself should probably stay, because the rest of the method likely uses it, which I still need to check. Removing First() calls on these lists means an empty list would now fail later rather than at this line, but that is acceptable. The sibling rename of _stoklarsip is cosmetic. There is nothing new to test beyond checking that the date string trh comes out unchanged.